The test suite carries many private copies of the same polling helper, one per test class. The copies disagree on how long they wait: some give up after 100 tries and others after 200. A few tests use bare delay loops that never assert at the end, and one loop has no upper bound at all. Some classes, such as the document translation tests, borrow another class's helper. I want a single shared wait with one timeout that every test uses, so that slow runs behave the same everywhere and a hang shows up as a clear failure.

Right now the document translation tests call FileTranslationTests.WaitUntil, an internal static helper that polls up to 200 times at 50 ms and then asserts. TextWorkspaceTests, StartupSequenceTests, TextTranslationViewModelTests and AccountAndUpgradeTests each hold a private copy that stops at 100 iterations. SpeechAndImageTests has its own copy with 200. OnboardingTests and WebTranslationTests use raw for-loops that fall through silently when the condition never holds. LicenseTests loops with no bound. I'm adding one internal static Polling class with a WaitUntil that polls 200 times at 50 ms, roughly 10 s, and then asserts. The project file will import it as a global static using, so every call site can simply say WaitUntil. That matches the longest existing budget, so none of the currently passing waits should get less time. It also avoids a shared base class or reaching into another test class. In this file the change is only dropping the FileTranslationTests prefix.

Beyond this file, I have to delete every duplicate. If I don't, the private copies will be ambiguous with, or shadow, the imported static, so I need to check that no class keeps one. The ad-hoc loops become WaitUntil calls. Their conditions need inverting carefully, for example "!IsLoadingLanguages && SelectedSourceLanguage is not null". The main behaviour to confirm is that a condition that never becomes true now fails with an assertion instead of hanging or passing silently.